In the role selection screen, the method that fills in a role's stat sliders uses meaningless local names: `abc` for the role's level cap, `r1` for the slider fill fraction, and `r2` for the interval or duration value in seconds. There is also a string `r3` that is declared in each role branch and never used. This makes the logic hard to follow and easy to break when someone tunes stats. The method should read clearly and contain no dead locals. Slider values, labels and the intervals and durations it saves must stay exactly as they are.

`RoleProShow(id, level)` starts by asking `RoleAssetmanager.Instance.GetLevelUpper(id)` for the role's level cap and stores it in `abc`. It then branches on `id` 1, 2 and 3. Each branch computes `r1 = level / abc` as a float and uses it as the fill value for four sliders: interval, duration, score and gold. It computes `r2` as the interval, such as 120, 110 or 105 minus a level term, and saves it with `SaveDataManager.SetRoleIDInterval`. It then reuses `r2` for the duration, such as 10, 15 or 20 plus a level term, and saves that with `SetRoleIDDuration`. Both values are also written into the "ValueLabel" children. The "AddLabel" text depends on whether `level < abc` and whether `level == abc - 1`.

Nothing is broken in behaviour. The problem is readability. Because of `abc`, `r1` and `r2`, every comparison like `level == abc - 1` has to be worked out by hand before you can see it means "one step below the cap". Each branch also declares `string r3 = string.Empty` and never touches it, which is noise and hints at logic that doesn't exist.

I'm going to do a pure rename. `abc` becomes `maxLevel`, `r1` becomes `progress`, and `r2` becomes `seconds`, since in every place it is assigned it holds a number of seconds for an interval or a duration. I'll drop `r3` in all three branches. I considered a bigger refactor. The three branches are nearly identical apart from base values and step sizes, so they could collapse into one parameterized routine. But the branches are not perfectly uniform. Role 1 casts the interval to int before formatting its label and the other roles don't, and the percentage steps differ per role. Merging them risks quietly changing what is displayed or saved. Keeping the structure and renaming only keeps the change reviewable and clearly behaviour-neutral. Consolidation can come later as its own step.

The types stay the same. `maxLevel` stays an int, `progress` stays a float, and `seconds` stays a double initialised to `0f`. All casts stay the same: the `(float)` casts for the division and the save calls, and the `(int)` cast on role 1's interval label. That way the formatting of the labels and the values handed to `SaveDataManager` come out identical. `progress` is still the only value driving all four sliders in a branch, and `seconds` is still reused for interval and then duration. It is always assigned before it is read in both cases. The score and gold labels compute their percentages inline and never used `r2`, so those expressions are untouched apart from the `level < maxLevel` checks.

I need to rename every occurrence consistently inside each `if (id == ...)` block, because each block declares its own `progress` and `seconds` while all of them share the method-level `maxLevel`. A missed `abc` or `r1` would fail to compile, so the compiler catches stragglers. Nothing else should refer to these locals, but the project should still build cleanly afterwards.

A test should pin down that the output is unchanged for each of ids 1, 2 and 3, at three levels:
- a level well below the cap,
- exactly `maxLevel - 1`,
- at the cap.

For each case it should record:
- the four slider values,
- the ValueLabel and AddLabel texts,
- the interval and duration passed to `SetRoleIDInterval` and `SetRoleIDDuration`.

These should match what the method produces before the rename.